Splitting a stack while the normal inventory is already at its category limit has no test covering it. The expected behaviour is that the split-off part moves to the over-capacity holding area and is taken out of the original stack, so the total of that item held stays the same. We want this pinned down so that a regression cannot silently lose items or duplicate them.

DivideItem on GDDInventoryStatus splits a normal-inventory stack. When the NORMAL category is at its limit there is no free slot for the new part. The behaviour I expect, and want locked in, is that the part goes to the over list and is subtracted from the source stack. If the subtraction were skipped we would duplicate herbs. If the part were dropped we would lose them. None of the tests in this class check this path yet. The existing ones only cover SearchInvAggType mapping. Only the test file changes, so I am pinning down current behaviour, not fixing code.

For the test I reset PlayDataManager and create GameDataManager if needed. I build an ItemConfig with a single consumable, using an ID no other test uses so counts don't leak between tests. I add 10 of it and take the handle. Then I set the NORMAL limit to 1 so the bag is full, and divide off 3. The assertions are that the original handle's stack_num is 7 and that GetOverItemNum for the herb is 3, which together mean 10 are still held. I set the limit after adding the item so the first AddItem lands in normal storage and not in the over list.